When the octave-band column headers are built for the data table, each loop iteration assigns the band label to `tmpStr` and then immediately overwrites it. That dead assignment adds noise and draws analyzer warnings. I want it cleaned up so the code is easier to read, with no change to the column names or the formats.

In both the full-octave and third-octave loops, `bandText` gets the label from `SlmConstants.GetObaFrequencyLabel`. Then `tmpStr = bandText` runs, and the next statement replaces `tmpStr` with `$"{str[j]}{bandText}"` before anything reads it. So the first assignment has no effect. The column name passed to `dt.Columns.Add` already depends only on the interpolated value, and the later `AddObaConditionalFormat` call takes `dt.Columns.Count` and `i`, not `tmpStr`. I'll delete the redundant statement in both loops and keep `tmpStr` and `bandText` as they are.

I could fold the expression straight into `Columns.Add`. I'm not doing that, because the comment after the Add relies on `Columns.Count` being read right after the Add, and I want the ordering to stay obvious. The same kind of unused locals, `recordsUpperIndex` and `finalMeasurementGrade`, are going in the same sweep. Behavior doesn't change. A test could check that the column headers still come out as the prefix from `str[j]` followed by the band label, for both bandwidths.